Two spots in the Dasap protocol code declare a local variable that is used only once, right on the next line. One is a zero sequence number passed when building a pipe info request. The other is a converted creation time passed to the filename overload. The extra locals add noise without adding clarity. They should be inlined so the code reads more directly, and behaviour must stay exactly the same.

When a remote operation pipe is updated, the code builds a DasapPipeInfoRequestMessage with a sequence number taken from a local seqNr, which is always cast to uint and set to 0. The DateTime overload of GetPipeFileNames does something similar. It converts creationTime to seconds in a local cT, computed as the file time UTC cast to ulong and divided by TimeSpan.TicksPerSecond. It then forwards cT to the ulong overload. Neither local carries meaning beyond its one use, so I fold each expression into the call.

The one risk is types. With seqNr gone, the literal 0 has to bind to the constructor's sequence parameter. That parameter is probably uint, in which case a constant 0 converts implicitly. I still need to check that no other constructor overload would be chosen instead. The inlined time expression keeps its explicit ulong cast, so overload resolution still picks the ulong version of GetPipeFileNames and not the DateTime one. Existing tests on pipe info handling and file naming should pass unchanged.